Tapping the upgrade center button in town does nothing today. The method behind it is empty, so players can never reach the screen where heroes are levelled by feeding them other units. The button should open the upgrade center, built from the server's current slots and units, with the town bars out of the way. It should start clean each time.

Set_Open_UpgradeCenter in Game_Ui_Controller is an empty body, so the UpgradeCenter_Button click has no effect. The other menus in this controller clear the screen with the bar helpers: SubBar_Down_Button, SubBar_Right_Down_Button, TopBar_Up_Button, LMainBar_Hide, Main_Move_Bar_Down_Button and MainBar_Down_Button. I'll do the same here and count on UpGrade_Back_Button to bring the bars back. After that I clear the hero and material choices left from an earlier visit with UpGrade_Data_Clear, activate m_UpgradeCenter_Frame, reset the scroll, and set the state to VIEW_UPGRADE_CENTER.

I won't draw the cards from the data already on the client. I'll send ComeInStrengthPacket and let its reply call Set_Upgrade_Center once the state is VIEW_UPGRADE_CENTER. That way the slot count and units come from the server. The state has to be set before the send, or the reply won't redraw the screen. The slot, strength and evolve packets use the same state check so the screen refreshes after each action. A test should open the center and wait for Upgrade_Hero_Card_1 to appear. It should check the state, buy a slot, upgrade the hero with two materials, check the level, coins and removed materials, then go back and confirm the state is NORMAL.